When a Netsis order is sent, its slip number is always taken from the 2026 sequence. An order dated in another year gets a wrong number. Each slip should be numbered in the sequence for its order date's year, and a year that has no slip yet should start at 1.

Today the Netsis client builds the next FATIRS_NO by taking the maximum number in TBLSIPAMAS that matches the fixed pattern 'S20260%', dropping the 'S', adding one and putting 'S' back. An order dated in 2027 therefore keeps counting in the 2026 range. In a year with no slips the MAX is NULL, so the query returns nothing usable. I want the year to come from order.SourceOrderDate. I will pass the prefix and a base value as query parameters (@Onek, @IlkNo) instead of putting them into the SQL string. ISNULL then falls back to year × 100000000, so the first slip of a new year becomes S{year}00000001. The comment above the query needs updating too.

The test imports the store and moves one order's sourceOrderDate into 2027. It should pin down that the 2026 order continues the existing sequence (S202600000042) and that the 2027 order starts fresh at S202700000001. The Netsis stub probably has to answer per prefix, so it likely needs a look as well.